When a battle ends, timer bombs and other placed items that are still running leave their visuals behind: the item model, the range indicator, flower actors and shadow planes stay in the scene. Ending a battle should remove these live items together with their visuals, so nothing is left over into the next scene.

Today the war logic's Destroy only tears down the roles. It never touches the skill manager's running nodes, so any item still in __runNodes, such as a bomb waiting on its timer, stays alive. Some visuals also never reach gameEndDestroyObjects: the instantiated range indicator (__gameSource), the flower actor and the shadow plane. The flower UI is already on that list. My fix is to give the skill manager a Destroy that removes every running node through RemoveSkillNode, and to call it from the war logic's Destroy before the roles go. Going through RemoveSkillNode, rather than just clearing the list, probably lets each node clean up its own visuals. I also register the extra objects with gameEndDestroyObjects as a backstop for the client-side cleanup.

I also want a test of the normal item lifecycle, since that is what teardown has to deal with. It fires item 1031, a timer bomb. It then checks that the item3013 object shows animation "03" while it is armed. Next it checks that the object is gone and there is no explosion yet once an enemy triggers it. Last, it checks that an explode effect appears and that player 2 ends at 70 hp.